Nodes are currently forced to have globally unique names. That is too strict: two nodes in different parts of the tree should be able to share a name. The rule that should hold is that a user gets at most one access right per node. The tests should protect that rule instead.

Right now a unique constraint, UNIQUE_Node_Name, sits on the Name property of Node, and a data test, SecondNodeWithTheSameNameIsRefused, checks that a second node named "A" is rejected. I'm removing that attribute from Node, so the test would fail and has to go. The uniqueness that still matters is on AccessRight, one per user per node. I assume that constraint is declared on AccessRight's User/Node pair, but I still need to confirm it exists.

I'll rework the test into SecondAccessRightOfAUserOnTheSameNodeIsRefused. The setup creates a root node "A" with a sub-node "B" and a user "U". It gives the user a right on both nodes and commits, which shows that the same user on different nodes is allowed. Then a second transaction adds a duplicate right for the same user and root node, and the test expects that to be refused. The persistence test's DDL used a named table constraint. I'll write it as an inline UNIQUE on the column so it no longer depends on the removed constraint name. The test still checks that duplicate existing rows make Update throw.